The CSV readers for channels and contacts are hard to follow because of their variable names. The array holding one split row is called `lines` and sits beside a `line` counter and a `lineBuffer`. The semicolon-separated group IDs from the contacts header are called `items`. Several rename helpers take the new name as `renew`. Related file readers use `stringTotal` and `filers` for a path and a FileInfo. I want names that say what each value holds, so that column-index comments and rename calls read correctly. Nothing the program reads or writes should change.

The channel reader opens the file, splits each row on commas into an array named `lines`, and then indexes that array by column. Column 3 picks digital or analogue. Columns 7, 8 and 12 give colour code, time slot and transmit contact. Columns 13 to 21 give the analogue band, squelch and code pairs. Columns 1, 4, 5 and 6 give alias, frequencies and power. The comments already speak of "column 3", "column 15" and so on. The code reads as `lines[15]`, though, and the same method also has an int called `line` and a string called `lineBuffer`. Anyone reading it has to stop and work out that `lines` is not a list of lines.

The contacts reader has the same problem. It also has a second array, `items`, which holds the group IDs taken from column 6 of the header row. Later each entry is parsed and looked up with `Find` as a group-call contact to fill `rx.groups`. "Items" hides that these are numeric group IDs. In `UpdateTxContact`, the pair `before`/`renew` is lopsided, and `renew` reads like a verb rather than "the new value". The natural pair is `before`/`after`.

I am keeping this strictly to renames. The code tempts me to do more. `int.Parse(columns[15])` is evaluated up to three times in the else-if chain and could be parsed once. The `StreamReader` handling could be tidied too. Each of those is a behaviour-adjacent edit, though, and would make this change harder to review as "nothing moves". The value of the work is that anyone can check it by reading names, so I leave the logic, the index numbers and the comments exactly as they are.

The same naming pattern appears elsewhere, so I fix it everywhere at once rather than leave it inconsistent. The settings, information and receive-group readers and writers use `stringTotal` for the full path and `filers` for the `FileInfo`; those become `path` and `fileInfo`. `RxGroups.UpdateGroup` and `RenameRemoteFile` also take `renew`, and both move to `after`. In `RenameRemoteFile`, the renamed parameter feeds the adb shell rename string, so I check that the concatenation still puts `PATH + after` in the same place.

Renaming a local variable is invisible outside the method. Renaming a public parameter is not quite, because C# callers can pass arguments by name. Any call written as `renew: x` to `UpdateTxContact`, `UpdateGroup` or `RenameRemoteFile` would stop compiling. I still need to search the project for such named-argument uses and update them. A build will also show me any I miss. Positional callers are unaffected. I also make sure no new local clashes with an existing one. For example, there is no other `columns` or `path` already in scope in these methods.

Tests should pin down that behaviour is identical. Reading a channel file with a digital row and with analogue rows of each squelch mode (0, 1, 2 and some other value) should give the same aliases, frequencies, codes, power and shared `rx_squelch` as before. Reading a contacts file whose header has group IDs should give the same `rx.total` and `rx.groups`, and a header with an empty column 6 should still leave the group list empty. The rename helpers should still replace only matching entries.